The WCF service offers no way to search for vehicles (automotores) or to fetch specific ones. A client cannot filter by plate, chassis, engine or inventory code, with a flag to include all records, and cannot ask for a list of vehicles by their ids. Both lookups are wanted as JSON GET operations on the service, returning vehicle records the client can serialize. Like the other operations, they should log failures rather than surface them to the caller.

The service class already holds several vehicle operations, such as AutomotorDuplicada and AutomotoresFillsCombos. Each creates a Common context and wraps its work in a try/catch that writes to ZLogger.WriteException and returns a neutral value. Nothing yet covers searching or fetching by id. I plan to add AutomotoresFind(todos, Placa, Chasis, Motor, CodInventario) and AutomotoresGet(ids), and to declare them in the service contract as WebInvoke GET operations with UriTemplates that map each query-string value to a parameter. The Common data layer is probably expected to have matching AutomotoresFind and AutomotoresGet(string[]) methods. I still need to check that they exist and what they filter on.

Returning the Reparacion_Automotores entities directly would drag their navigation references into the JSON serializer. So I copy each row into a Reparacion_Automotores_NoRef through NoRefCopy.CopyProperties, which matches columns by name. That avoids hand-writing a column list, which could name fields the entity does not actually have. I call ToList inside the try because the query and the copies are deferred. Without it, database or copy errors would surface during serialization, outside the catch, and never be logged.

For AutomotoresGet, ids arrive as one comma-separated string and are split on commas. A null ids string throws, and the exception is logged with null returned, like any other failure. In that method I also leave the context variable unused. A test should check that the filters reach the data layer, that several ids return the matching rows, and that a failure yields null and a log entry.